In the drivers (conductores) grid, the PORCENTAJE column shows a progress bar that is meant to be coloured by band: green under 25, yellow from 25, orange from 50 and red from 75. Today the colours are unreliable. Cells take whatever colour was set last, so rows in different bands can look the same, and rows with a null percentage pick up colours left over from another row. Each cell's bar should always show the colour of its own band, and null cells should keep the column's default look, so the grid can be read at a glance.

Right now every cell of PORCENTAJE draws with the same RepositoryItemProgressBar, the one in the column's ColumnEdit. GvConductores_RowCellStyle takes that one item and changes its colours for each cell just before it is styled, based on the band thresholds. Because the item is shared, the painter is likely to use whatever colours the item holds when it actually draws. Those are the colours of the last cell styled, not of the cell being drawn. The existing comment even admits that null values "keep whatever colours the item last had". So the bug comes from changing shared state inside a per-cell style event.

The fix I want gives each band its own editor item, so that the colours of one band never overwrite another's. One option is creating a new progress bar per cell. That would allocate without limit and fill the repository. Instead I keep a small cache keyed by band (0–3). I compute the band with the same thresholds already used for colouring, < 25, < 50, < 75, and the rest. On first use I clone the column's ColumnEdit, so the clone inherits its settings, and I register it in GridConductores.RepositoryItems. A CustomRowCellEdit handler hands the matching item to each non-null cell. RowCellStyle takes its item from the same cache, so the colour it sets lands on that band's item. Null cells get no per-band item and fall back to the column's default editor. I update the comments to say so. The band boundaries must stay in step with the colour branches. Values of exactly 25, 50 and 75 belong to the higher band in both places.

A test should pin down that rows of different bands render with distinct items and colours in whatever order they are styled. It should check that boundary values land in the higher band, that a null cell keeps the default item, and that no more than four cloned items are ever created.